The settings screen does not mark which option is currently chosen: the single/online, six/unlimited and demo-mode toggles look the same whatever the saved value is. Each toggle should show its selected look when its value is the current one, and the demo setting should still hold after a restart.

`DrawUI` on `UIElement_Oculus_Toggle` is empty now, so nothing ever sets the toggle images from `VRConfig`. I make it work out whether this button's value is the current one and set every image in `imgState` to `matImg[1]` if so, or `matImg[0]` if not. The paired buttons share this class and have no stored value of their own, so I go by `gameObject.name`. `BtnSingle` and `BtnOnline` compare against `playmode` 0 and 1. `BtnSix` and `BtnUnlimit` compare against `gametype` 0 and 1. Any other toggle, meaning the demo toggle, falls back to `VRConfig.silsipmode`. This needs `matImg` to hold at least two materials.

Elsewhere, the demo toggle also needs to write its value through `SaveData` under `Setting.Demo`. `UI_TouchEvent` needs to read it back at startup, and the setting button has to call `DrawUI` on each toggle before it opens the panel. A test should cover three states. On first run it should see Single and Six selected with demo off. After the clicks, every toggle should flip and the label should read "시연 ON". After resetting `VRConfig` and reloading, the same state should return.